The online lobby tests only exercise the case where an invited friend accepts. Nothing checks what the host's private lobby does when the friend declines the invitation. The expected behaviour is that the host's lobby drops the friend once its next heartbeat comes back, and the AI player moves up into the freed slot. Please add a test for the decline path. The shared helper that sets up the invited friend should let each test script the friend's whole response, not just choose which button it clicks. The accept test should also confirm that the host's chosen biome reaches the room and that the friend's process has finished before its output is read.

Today the helper InvitedFriend takes a button name and builds a fixed script for the second process. That script clicks the button, waits 20, and takes a screen dump. This fits accepting, where the friend has to stay alive long enough to load PlaySpace. It does not fit declining, where the friend should click DeclineButton and leave almost at once. So I'll change the parameter to answerCommands: the helper writes the common prefix (continue, wait 6, screen) and the caller appends everything after that. Accept passes "click AcceptButton\nwait 16\nscreen\n". Decline passes "click DeclineButton\nwait 1\n".

While I'm in the helper, I'll tidy the host-side Run calls. Several calls share one line, and one has "wait 1\nwait 1". I'll merge the paywall purchase with the run that re-enters the multiplayer screen, and add PlayNowButton to the end of the drag/options sequence. This should keep the same command order. The only timing change is that the two consecutive waits become a single "wait 2". That is probably equivalent, but it is worth watching if a test starts to flake.

In the accept test, the current code calls ReadToEnd on the friend's stdout without first making sure the process has exited. ReadToEnd blocks until the stream closes, so this probably works, but an explicit Until(() => other.HasExited, 20) makes a hang fail within a bounded time instead of stalling the test. The test already clicks BiomeRightButton in the options dialog. Once two players are in the room, I'll assert that PlatformManager.Instance.OptionsBiome is Biome.Pastoral. That pins down that the option change actually reaches the room. This assumes that one click to the right from the default lands on Pastoral, which I should confirm against the biome ordering.

In the decline test, I'll look up the FieldGuidePrivateLobby with FindObjectOfType right after the helper returns, while the host is in its private lobby. I'll wait up to 40 for the friend to exit. That is longer than the accept wait, because the friend process still has to run through login first. Then I'll check that its output mentions InviteDialog/DeclineButton, which shows the click really happened. At that point the host hasn't learned about the decline yet, so SelectedPersonalities[0] should still be Human. Asserting that matters: it shows the later change really comes from the heartbeat and isn't already there.

The host only learns about a decline from its next heartbeat. I understand that to come every HeartbeatTime, which is 300 seconds, so I'll advance the engine with EngineLoop.Step(300) rather than waiting in real time. I'll then run a couple of frames so the lobby UI processes the response. Once that is done, slot 0 should no longer be human, because the AI has moved up. Slot 1 should be inactive, since only the host's friend and one AI were added. I should check whether Step(300) reliably crosses the heartbeat threshold or lands exactly on it. If the comparison is strict, I may need a slightly larger step.

The test should pin down three things. First, the decline is reflected only after a heartbeat and not before it. Second, the declined friend leaves the lobby's personality list. Third, the remaining AI is compacted into the first slot and the slot after it is left empty. Both tests call Finish(other) in finally so the child process is cleaned up if an assertion fails.